Every instance of our details-mode list view currently intercepts NM_CUSTOMDRAW and hands each cell to DoListCustomDrawing. On Mono it goes further and switches the control to owner drawing as soon as the handle exists. That happens even when a subclass never wants custom cell drawing, so plain lists lose the stock drawing path for nothing. Custom cell drawing should be opt-in, off by default, and toggleable at runtime, including on Mono after the control has been created.

Right now two things happen unconditionally. WndProc catches every OCM_NOTIFY whose NMHDR code is NM_CUSTOMDRAW and walks the draw stages through DoListCustomDrawing. OnHandleCreated sets OwnerDraw = true whenever Type.GetType("Mono.Runtime") is non-null. So a list that never overrides the drawing hook still pays for the marshalling on every paint notification, and on Mono it is forced onto the owner-draw path. The base class has no way for a user or subclass to say "I don't draw cells".

I'll add a public CustomDraw property backed by a private _customDraw field, defaulting to false. WndProc only takes the NM_CUSTOMDRAW branch when the flag is set; otherwise the message probably falls through to the normal handling. OnHandleCreated only turns on OwnerDraw under Mono when the flag is set. The setter handles the case where the handle already exists: if IsHandleCreated and we're on Mono, it mirrors the value into OwnerDraw so toggling at runtime works both ways. Before the handle exists, the setter just stores the value and OnHandleCreated applies it. I'm gating at these two points rather than asking subclasses to override WndProc, because the Mono and Win32 paths have to stay consistent. A single flag keeps them aligned.

This changes the default behaviour, so any existing subclass relying on custom drawing now has to opt in. The test DrawingListView needs to set CustomDraw = true in its constructor so its Drawn set still fills. Other subclasses in the project still need a look. Tests should pin down two things: with the flag off, nothing reaches DoListCustomDrawing; with it on, cells are drawn as before.